The notification controller only wires up special-notification handling for the generic exclamation button. That button's special case should apply to a catch-all "any notification" button instead, so one indicator reflects visibility for all notifications rather than a single generic type.

Right now NotifyController, during setup, always subscribes Notify to OnNotifyButton. It adds SpecialNotify to OnSpecialNotifyButton only when its button is generic_exclamation, unsubscribing first so it never double-subscribes. SpecialNotify then toggles content visibility only when the event's button is also generic_exclamation. The special path is tied to one specific notification type, when what we want is a controller acting as an aggregate "any notification" indicator.

I'll switch both checks to a new ANY_NOTIFICATION enum member, keeping the subscribe and visibility checks consistent with each other. If only one of them changed, the handler would be registered but never react, or react but never be registered. The enum member has to be added to NotificationButtonManager.NotifyButtons. Whatever raises OnSpecialNotifyButton probably needs to send ANY_NOTIFICATION now, and scene objects set to generic_exclamation need a look. A test should confirm that a controller set to ANY_NOTIFICATION changes visibility on a special event and ignores other buttons.